Two methods in the TFS 2017 integration code each open the configuration server and choose its credentials with the same copy-pasted block. If the caller's token is used, they send it as an OAuth token. Otherwise, basic credentials are used for hosted services and Windows credentials for everything else. The duplication means a fix to how credentials are chosen must be made in several places, and the copies can quietly drift apart. Each of these methods should open the server the same way from one shared definition, and their visible behaviour and errors should stay exactly as they are now.

Right now the method that reads the process templates (through IProcessTemplates) and the method that works with VersionControlServer and ICommonStructureService each build a TfsConfigurationServer from serverUri. Each then picks credentials the same way. With no credentials, ClientCredentials becomes a VssOAuthAccessTokenCredential built from accessToken. When IsTfsServiceCredentials says the credentials belong to a hosted service, ClientCredentials becomes a VssBasicCredential. In every other case the plain Credentials property is set. Only after that does each method call GetTeamProjectCollection(projectCollectionGuid). The two blocks are identical, and so are the comments above them.

I want this choice in one private static method that takes serverUri, credentials and accessToken and returns the configured server. I could have the method return the TfsTeamProjectCollection, since both callers go straight to one. Returning the server keeps it closer to what the block does today and leaves room for callers that need the server itself. The helper's summary says it matches how GetTeams and GetProjectList open the server. I still need to check that those two really use the same three branches before leaving that sentence in. If they do, they could probably move to the helper later. For now I am only replacing the two identical copies.

The order of checks has to stay exactly as it is. The null test comes first, so IsTfsServiceCredentials never sees a null credentials object. A null or empty accessToken on the token path still goes into VssOAuthAccessTokenCredential untouched, just as it does today. Both call sites will still call the helper inside their existing try blocks, so anything thrown while building the server is handled by the same catch logic as before. In each caller, the old two-line comment shrinks to a note that the collection takes its token or credentials from the server.

A test should cover all three branches of the helper. With null credentials and a token, only ClientCredentials should be set, to an OAuth token credential. With a NetworkCredential that has an empty domain against a hosted https URI, only ClientCredentials should be set, to a basic credential. With any other credentials, such as one with a domain or an on-premises URI, Credentials should be the object that was passed in. The two callers should go on returning the same results and the same errors as they do today.